The picker dialog classes take a boolean that selects the wide variant, where the window is sized to a larger share of the screen width, but the parameter is called `isThink`. That name says nothing about width and reads like a typo for "thick" or "think", so anyone calling or overriding these methods has to read the body to learn what the flag does. The progress toggle's parameter, `ishow`, is also inconsistently cased. The parameters should have names that say what they control, with no change to how the dialogs behave.

Right now `Initialize` and `CreatePickerStringDlg` in the generic picker base take a `bool isThink`, and the only thing it does is gate the block after `SetContentView`. The comment on that block already calls it "the wide variant" that sizes the window to 80% of screen width. So the flag means "wide", but its name doesn't say so. The derived picker with a progress view repeats the same name in its `Initialize` override and its own `CreatePickerStringDlg`, and passes it straight through to the base. Its `ShowProgress(bool ishow)` has a similar small problem: the casing breaks the `isX` pattern used by the other flags, such as `isShowCancel`.

I'm going with `isWide`, because it matches the wording of the existing comment, and `isShow` for the progress toggle. The other option would be a richer type, such as an enum for dialog width. Only two sizes exist and the flag is just forwarded, so that adds churn for no gain. Renaming keeps every signature and call shape the same: positional callers compile unchanged, and the bodies only swap the identifier. I'll rename in every place the name appears in both classes. That includes the forwarding calls into `CreatePickerStringDlg` and `base.CreatePickerStringDlg`, so the chain reads the same all the way down.

The main risk with renaming a C# parameter is named arguments. Any caller that writes `isThink:` or `ishow:` will stop compiling, and any subclass overriding `Initialize` with the old name would leave named-argument calls resolving differently depending on the static type. I still need to search the project for those spellings to confirm every caller passes these arguments positionally. Other overrides of `Initialize` or `CreatePickerStringDlg` in concrete pickers should also be renamed to match, if there are any. Nothing else should need to change. The inflated layouts, the `SetCanceledOnTouchOutside` ordering described in the doc comment, and the `progressView` lookup after the base inflates `_mainView` all stay as they are.

Since behaviour is meant to be identical, the checks are about preservation. The project must build cleanly, with no new errors from named-argument call sites. Opening a picker with the wide flag set should still give a window sized from the screen width, and opening it with the flag unset should give the default size. Opening the progress-variant picker should still find the progress view, and `ShowProgress(true)` and `ShowProgress(false)` should still switch it between `Visible` and `Gone`.